In the reward settlement path, the error text from the failed reward save is held in a variable named `error2`. The name says nothing about what it holds. Give it a descriptive name so the failure path reads clearly. Behaviour and the "REWARD SAVE FAILED" message must not change.

In the settlement step, I add the candidate's GoldGranted to Meta.Gold with a checked add and build the next M5MetaState. Then I call Commit with the candidate session and that meta, passing an out string. If Commit returns false, I return Fail with "REWARD SAVE FAILED • " followed by that string. The local is called `error2`, probably because an earlier error variable exists in the same method. The suffix tells a reader nothing about which failure it carries.

I'm renaming it to `rewardSaveError` to match the message prefix. I'll keep the separate declaration and not switch to an inline `out string` declaration, so the edit stays small and behaviour is identical. It's a local-only rename, so nothing outside the method changes. I should still check the new name doesn't clash with another local in scope. No new test is needed. An existing test of the failed-commit path that checks the exact Fail message should still pass.